The breakable block script uses confusing local names. In the player-collision check, the block's own position is stored in locals called `lefx` and `lefy`. These read like "left x/y", but one of the two checks tests the player on the right side of the block. In `Destro`, the spawned debris object and its component are called `pebris` and `debby`, which say nothing about what they are. I'd like these renamed to plain, descriptive names so the collision and debris code reads correctly at a glance. Behaviour must stay exactly as it is.

When `justbomb` is zero, the collision block copies `transform.position.x` and `.y` into two locals, `lefx` and `lefy`. It then runs two chains of nested negated comparisons. The first chain applies when `M.cmov == 1` and `M.mspeed` is not negative. It requires the player's x to be below `lefx` but above `lefx - 3 * dmulti`, and the player's y to lie strictly between `lefy - 1.5f * dmulti` and `lefy + 1.7f * dmulti`. When that holds, the player is knocked back with `mspeed = -0.9f` and `velocity.x = -8`, and a "whack1" effect plays. The second chain mirrors this on the other side of the block.

The name `lefx` suggests a left edge, but the value is just the block's centre position, and the second chain compares against it going rightward. The name misleads anyone reading the bounds. `posx` and `posy` say what the values actually are.

`Destro` plays an effect and a sound, then four times instantiates `debris.gameObject` at the block's transform. Each time it fetches the `Debris` component and sets `xoff` to -3, 3, -6 and 6, with `yoff` at 20. Finally it destroys the block. `pebris` and `debby` are unclear names, and I'll call them `piece` and `script`. I also thought about folding the four spawns into a loop over the offsets, since the code clearly invites that. I'm holding off because the task is only about readable names, and a rename that leaves structure alone is easy to confirm as behaviour-neutral. The comment that warns the `Debris` component must exist on the prefab mentions the old variable name, so I'll update it to say `script`.

All four names are locals inside their methods, so no other file or serialized field can refer to them. There is no risk of breaking inspector bindings or other scripts. I must keep every comparison operator, constant and sign exactly as it is, including the asymmetric 1.5f and 1.7f vertical bounds and the `3 * dmulti` horizontal span. A slip while retyping a condition would be the only real way to change behaviour.

Edge cases stay as they are. The strict and inclusive bounds come from the negated `>=` and `<=` tests, so a player exactly at the block's x triggers neither chain. A missing `Debris` component still causes a null dereference, just under the new name. I'm not changing that here.

A test, or a careful manual check, should confirm three things. Approaching the block from each side while moving toward it still produces the same knockback speed and velocity. Contact outside the vertical band does nothing. Destroying the block still spawns four debris pieces with the same offsets before the block is removed. Checking that the script compiles and that no old name is left anywhere in the file covers the rest.